When a member plays a workout all the way to its last exercise, nothing records that it was finished. No workout-end event reaches the stats, and the rating prompt never learns that a workout was completed. Today the player just stops, the same as when the member quits early. A workout that runs to its end should be counted in the stats and should count toward the rate-the-app prompt. Stopping early should count as neither.

The page subscribes to the WorkoutPlayer events (ExerciseStarted, Paused, Resumed, Stopped and others) and unsubscribes them from the previously subscribed player when a new one is attached. The only end signal today is Stopped. The player raises it whenever playback ends, so it cannot tell a finished workout from one the member abandoned. The player needs a separate Completed event. In the exercise player's OnDone callback, it fires only when the finishing exercise is still the current one and UpcomingExercise is null, and it fires before NextExercise runs, which then stops the player. Jumped-away exercises still return early, so a skip does not trigger completion by mistake. Stopped keeps firing afterwards.

On the page I subscribe a handler to Completed next to the other subscriptions, and I also remove it from prevSubscribedWorkoutPlayer so an old player cannot report twice. The handler calls StatsController.TrackWorkoutEvent with the WorkoutEnd operation and Model.Id. It also asks the RateMe service, resolved through Resolver, to record a completed workout. That call is async and may show UI, so I marshal it with Device.BeginInvokeOnMainThread. Completed is raised from the tick path, which may not be on the UI thread. A test should check three things: Completed fires exactly once, before Stopped, when the last exercise ends on its own; it does not fire on a manual stop or a skip; and a replaced player no longer reaches the page.